The VOEvent receiver has several small faults that make it unreliable. A filter or patcher program kept in the receiver's own data folder is only found if it also happens to sit in the working directory. A filter missing from every folder leaves the event in an unclear state instead of dropping it. Heartbeats are answered with role "imalive" where brokers expect "iamalive". The hand-off of incoming events between threads can race. Shutdown can fail depending on current settings, and a database error at startup lets startup carry on after the window closes. All of these should simply work.

The dispatcher picks up work from two string fields, c_EventXml (filled by the TCP handler thread) and c_FakeAlert (filled by the UI thread). Each is guarded by lock on the field itself. That is broken, because the code replaces the string inside the lock. The next caller then locks a different object, and the reset value "" is an interned string shared across the process. I will add one readonly object, c_EventLock, and take it at all four places, the two reads in the timer path and the two writes. A single lock is enough. The critical sections only swap references, and sharing one lock lets the two producers never interleave with the consumer.

The filter launcher checks File.Exists(folder + "\\" + FilterExecutable) but then sets StartInfo.FileName to the bare name. So the process starts against the working directory or PATH, not the file it just found. The patcher has the same mismatch with c_Conf.Path + "\\ReceiverData\\". In both I will set FileName to the full path that was tested. The system32 branches already do this. For the filter, if the file is in neither place, FileName is never set, and starting the process then fails in a way the caller probably does not expect. I will return early with an error string in the same "|~e…|" form the method already uses for a failed run, saying the filter was not found and the event will be discarded. That should send it down the existing error path and not through a new one. After a successful run I also close the output and error streams and call P.Close() in both launchers, so handles are not left for the finalizer.

The heartbeat template says role="imalive" and the real-message branch rewrites that exact text to "ack". I will change the template to "iamalive" and must change the Replace pattern with it. If only the template changed, real messages would go back with a heartbeat role and not an ack.

At shutdown the change-event sink is detached only if c_Conf.CompletionAlertMode is not Disabled, on the idea that this is when it was attached. But the config may have been edited since then, and if the sink was never created, c_ChgEvtSink.RemotableChangeEvent throws. Testing c_ChgEvtSink != null ties the detach to what really happened. In the database-error handler, Close() is called and then the method falls through to the timeCritical logic. A return right after Close() stops that.

Edge cases: the filter check looks in folder first and system32 second. That order stays, so a local copy wins. The cscript parameter handling still depends on the configured name, not the resolved path, which is fine because it reads c_Conf.FilterExecutable directly. For the heartbeat, any other code that matches "imalive" probably needs a look.

Tests should put an executable script into the data folder (probably the folder the filter code uses) and check that FilterEvent returns its output. Then they should point the filter at a name that exists nowhere and send an event. The broker should still get role="ack", a tick should add no project, and the alert timer should stay enabled. This needs harness helpers to set the filter name and arguments and to read the timer's Enabled state. A second test should send a heartbeat and check that the reply has role="iamalive". The default cscript filter should be restored afterwards so the other tests are not affected.